When the left hand holds a firearm that has no muzzle position, the laser stops working: the code meant for that case still reads the missing muzzle and fails. The laser should instead take the gun's own rotation. This should hold whether the other hand holds an ordinary item or another gun.

In the laser update, several branches are entered exactly when the held FVRFireArm's MuzzlePos is null, for the left hand, the right hand, or the right hand's OtherHand. Each of these branches then sets laserobj's eulerAngles from MuzzlePos.gameObject.transform. That reads the very reference that was just found to be null, so it throws instead of aiming the laser. The branch reached when the left hand holds a gun and the right hand holds a non-gun probably has the same problem, and I will treat it the same way. The obvious fallback is the firearm's own gameObject transform. I will use it in every one of these null-muzzle branches rather than guarding only one of them. Each branch still sets laser.IsActive to true.

For the test, I release both hands. I then put a bare FVRFireArm, which has no muzzle, in the left hand, yawed 120°. First I pair it with a plain FVRPhysicalObject in the right hand and check after one frame that the detect transform is at 120°. Then I swap the right-hand object for a muzzled gun at 150° and check that the angle still reads 120°. That pins the case where the other hand holds a gun.